The featured docks view factory creates tab buttons, page indicators and card templates with a special caching option that exempts them from the UI factory's usual package protection. These views should go through the standard creation path like other UI, so caching and lifetime behave the same everywhere.

Today `CreateTabButton`, `CreatePageIndicator` and the card-template path all call `_uiFactory.Create` with `cacheWithoutPackageProtection: true`, so these three kinds of view are cached under different rules from the rest of the UI. I want to drop the named argument and rely on the factory's default. I could pass `false` explicitly instead, but that would leave a rarely used option in place. If the option is being retired from the factory, which is probably part of the wider work, these calls have to stop naming it or they won't compile. I still need to look for other callers of that parameter across the project.

The card-size switch, the `ArgumentOutOfRangeException` for unsupported sizes and the assignment of `TemplateSize` stay as they are. Only the creation call changes. A test should confirm that each factory method still returns a usable view and that card templates still get the right `TemplateSize` for each supported size. It should also check that creating a view more than once under the default caching rules causes no errors or shared-state surprises.